Dragging an application icon out of the waiting list or the distribution list is unreliable. A drag starts only when a single mouse-move step is larger than the system drag distance on both axes at once. A slow drag never starts, and neither does a mostly horizontal or mostly vertical one, so users have to flick the mouse diagonally. A drag should begin once the pointer has moved far enough from where the button went down, in any direction and at any speed, just as it does elsewhere in Windows.

Two mouse-move handlers decide when to start a drag, one using lastWaitPoint and one using lastDistributionPoint. Inside the branch that runs while a drag might begin (probably a pressed-button check), each handler saves the previous point and at once overwrites the field with the current position on mainBord. It then starts the drag only if both the X and the Y change exceed SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. There are two separate faults here. The reference point is the previous move event, not the press point, so movement never adds up: slow motion produces many small steps, and none of them crosses the threshold. The conjunction also rules out any movement along mostly one axis.

I fix both faults in the same way in each handler. When the outer condition fails, the new else branch records the position on mainBord, so the field holds the last point seen before the button went down, which is in practice the press point. While the button is held, I read the current position into a local variable and leave the field alone. I compare the local against the anchor with an OR, so exceeding either axis threshold is enough. I update the field only when the drag actually starts. I could instead capture the point in a mouse-down handler. But the move handlers already own these fields, and the comment says lastDistributionPoint tracks only its own handler's moves, so keeping the update here avoids wiring up another event. I also change the comments: they describe comparing with the previous move event and give a both-axes example, which would now be wrong.

One edge case is a press that arrives with no prior move over the element. The anchor is then whatever the last recorded point was, which could be stale, and the first held move might start a drag early. That seems tolerable, but it deserves a look. Jitter below both thresholds during a press should still leave IsDrag false, and because the anchor is not refreshed, the jitter adds up correctly toward the threshold. The rest of the start-up sequence, which sets Offset, IsDrag and the adorner size, does not change.

A test should show that a series of small steps, each below the threshold, starts a drag once the total distance passes it. It should show that a purely horizontal move and a purely vertical move each start a drag, and that sub-threshold jitter does not. It should cover both handlers.